The catalogue test only waits for the catalogue to load. It never checks that InstanceInit fetches it once. A duplicate catalogue request would go unnoticed. The test should fail if more than one catalogue request reaches the server, so repeated downloads are caught.

Today the test calls rig.Init() and then polls with SpeakerInfoRig.WaitFor until XmlCompletes is above zero and manager.Packages.Count is 2. That shows the catalogue arrived. It says nothing about how many times it was requested. The same wait is needed across the new manager and firmware tests, so the rig gets an InitAndWaitForCatalogue helper that wraps Init and that condition. The old InitAndWaitForImages(mac) is reshaped to build on it and return the package. The catalogue test should use the helper rather than repeat the lambda.

For the count, I assert that exactly one of rig.StandIn.Server.Requests contains "model=", which probably marks the catalogue fetch. Checking after the wait matters: the request has already landed by then, and a second fetch started after the wait might still be missed. The test name should say "Once" so a failure reads clearly.